The in-game UI manager uses several local and field names that say nothing about what they hold, or actively mislead. Two of them are the SmoothDamp velocity fields that drive the gauge needles, `velocity` and `velocity2`, which don't say which needle each belongs to. The other is a TextMesh called `headerText` that actually holds the fuel cost shown on the pause panel's restart button. Anyone reading or changing the gauge damping or the fuel display has to trace usages to work out what is what. Rename these so each name says what it holds. Behaviour must not change at all.

In the gauge update, each needle is damped with Mathf.SmoothDamp starting from the previous frame's angle (oldEulerZRpm, oldEulerZSpeed). The RPM needle uses a 0.5 s smooth time and the speed needle uses 0.05 s. SmoothDamp keeps its running velocity in a ref float, and the two needles use the private fields `velocity` and `velocity2`. Nothing in those names ties them to a needle. Mixing them up would be a real bug, because the two needles would share or swap damping state. There are also `velocity3` and `velocity4` fields. I'm not renaming them here, since I haven't traced what they are used for, and they still need a look before they can be named honestly.

In the pause panel path, when PlayerProgression.UnlimitedFuel is false, the code finds "Restart Button/Restart Sprite/Fuel Text" and stores it in `headerText`. It then switches on the episode to write one of the per-episode fuel-cost constants, HILLBILLY_FUEL_COST through FREAK_CIRCUS_FUEL_COST. Episodes outside 1 to 6 keep whatever text the prefab had. The name `headerText` is simply wrong for what it holds, and `fuelText` matches the child it is looked up from.

I'll rename `velocity` to `rpmNeedleVelocity` and `velocity2` to `speedNeedleVelocity`, and `headerText` to `fuelText`. Renaming rather than restructuring is enough here. I could fold each needle's angle and velocity into a small struct, or collapse the episode switch into a lookup. Either would change structure and invite behaviour drift in a change meant only to clarify. The same descriptive-naming cleanup is happening in neighbouring scripts: EpisodePanel's star count, MenuEvents' slide-outs, achievement code and sound, DropDown's target position, Button's collider and sprite renderer, AchievementsScroll's snap velocities, and CannonBall_Control's joints. So this follows the same convention.

The edge cases are about keeping semantics identical. Each SmoothDamp call must still pass the same field it passed before: the RPM needle's field with 0.5f and the speed needle's with 0.05f. Otherwise the damping state would cross over between the needles. The fields are private, so nothing outside this class can refer to them, but Unity serialization is worth a thought. Private, non-attributed fields aren't serialized, so renaming them shouldn't break scene or prefab data. I should still confirm there's no SerializeField on them. `fuelText` is a local, so its rename is fully contained in that method. The episode switch, the case bodies and the fallthrough behaviour for other episodes stay as they are.

There's little to test beyond compilation and a manual check. Both needles should still ease the way they did, with RPM lagging noticeably and speed tracking almost at once. Speed above MaxSpeed should still hold the needle at -110, because Mathf.Lerp clamps. The restart button should show the right fuel cost for each of episodes 1 to 6 and keep the prefab text otherwise. If the UI had automated tests, they would pin exactly these outputs.